The operation-mode buttons (CC, CV, CR, CW) do not agree with each other. A mode click highlights the button in one colour. The setpoint panel looks for that colour, but the program editor and program run look for a different one. As a result, the program side never sees an active mode: new rows get no mode-specific default setpoint, and the run keeps its default mode code instead of the chosen one. The selected mode should be shown in orange with a background and recognised the same way everywhere.

At the moment the setpoint panel decides the active mode by checking which mode button has ColorTable equal to MagentaWithBackground. The CR click handler sets exactly that colour after ClearOperationModeStatue, so this panel works. The program code compares against plain Orange, though, and nothing sets that colour on a mode click. So the iOperationMode assignment and the default Cells[1] value for a new row never match. The comments there already say the active button is orange. The intent was orange all along, and the magenta highlight is the odd one out.

I will use OrangeWithBackground as the single highlight colour. I choose the background variant over bare Orange so the active button stays clearly filled, as magenta-with-background is now. That means the CR click handler sets OrangeWithBackground. This panel's four branches and their comments change from magenta to orange. Every Orange comparison in the program code, including the CC-only branch that stores the clamped limit as a string, switches to OrangeWithBackground. The CC, CV and CW click handlers probably set the same magenta colour, so I still need to check them and change them too.

Keeping the mode in a field instead of reading it back from the button colour would be sturdier, but that touches many more places. For now, keeping the colour comparisons consistent is enough. ClearOperationModeStatue still resets all four buttons to blue. If none is highlighted, the limits stay as they were and iOperationMode keeps its default, as before. To test, click each mode in turn and check three things: the edtSetValue ValueMin and ValueMax for that mode, the default setpoint of a newly added program row, and the mode code (0 to 3) passed to the run thread.